In the room cleaning record screen, the quick date filters for last month and this month pick the wrong days: both ranges start on the last day of the month before. Also, choosing a quick date or a cleaning method (continued stay or not) runs a query that ignores the other filters the user has set, such as room type, cleaner and dates. The cleaning method choice is then lost when the user pages or runs a normal query. All filters should combine and stay in force across queries and paging, and the month ranges should cover exactly the intended month.

Right now the quick-date handler works out dateBegin and dateEnd, builds a new TRRoomStateLog holding only _change_time_begin and _change_time_end, and passes it to GetRoomCleanModelListNew. The cleaning-method handler does the same but fills in only _is_continue_live. Each quick action therefore drops everything else the user picked. The main query paths, the one that pages by index and the one that takes a PageUtil, build their condition from room type, BeginDate, EndDate and CleanPerson, but they know nothing about the cleaning method. So a chosen method vanishes as soon as the user pages or queries again.

The dates are wrong too. For "本月" the start is today minus Day, which is the last day of the previous month, and the end is the last day of the current month. The previous-month branch has the same mistake: it subtracts day9 plus Day, so it starts one day early, and its end is the last day of the month before this one. I'll move both by one day. The start becomes the first day of the month in question, and the end becomes the first day of the month after it. That only gives the right result if the query treats _change_time_end as an exclusive bound, or if the values carry no time part. I still need to look at how the data layer compares that field.

I won't give the quick handlers a complete condition of their own. I'll make them write into the view model's state and then run the shared query. The quick-date handler sets BeginDate and EndDate, which probably also updates the date pickers through property change notification, and then calls GetRoomCleanListNew with the first page. For the cleaning method I'll keep a private _cleanWay field next to _CleanPerson. The method handler sets it, treating an empty value as null, and then calls the same query. Both places that build the condition will pass _cleanWay as _is_continue_live. That way paging and explicit queries stay consistent, and the condition is built in one place and not copied into each handler.

Edge cases. The previous-month calculation reads DaysInMonth for Month - 1, so the January path needs a look, though I'm not changing it here. Choosing "all" for the method must clear the filter, which the null-on-empty check covers. Writing BeginDate and EndDate may affect CanExecQuery or other bindings, so I should check whether it fires extra queries.

A test should fix a date in the middle of a month and one on the first of the month. For each it should check that this month runs from the first of the month to the first of the next, and that last month runs from the first of the previous month to the first of the current one. It should also check that setting a room type or cleaner and then picking a quick date or method sends a condition with all of those fields, and that the method is still in the condition after changing pages.